Opening a stage from the lobby's adventure region brings up a stage info panel, but nothing checks what that panel says. It should name the stage and show the player's best clear time as the server reports it. Without a check, a wrong name or a missing or wrong best time slips through unnoticed while the stage still plays normally.

The test goes from the lobby to the battle menu, into the adventure region, clicks the stage button and then straight through the info panel's OK button to the fight. It never reads m_StageLabel or m_timeLabel. I want it to assert that the stage label reads "WORLD_REGION_NAME0 1-1" and the time label reads "00:01:15". That value should come from the server's getmydungeoninfo response, so the panel-filling code and probably the test server's handler need work in the files that change alongside this one. The asserts belong after the single frame that follows the stage click, before OK, so the panel has had a frame to populate.

The catch is shared state. Another test may clear this stage and record its own best time, and then this test would read that value instead of the server-given one. Rather than ordering tests or resetting a save by hand, I return to the title with GameHost.ToTitle() before ToLobby so the test starts as a new player. I still need to check that ToTitle really yields a clean player on the server side.